When saving the steel ring list to the data file fails, the status bar still says the sections were saved successfully, so the user is misled. Also, renaming a section steel to a name that already exists in the model is not always rejected. Both should be fixed.

Today saveSteelRingList catches every exception itself and formats a message from ex.Message and the stack trace. So when the caller passes true to write the file, it gets control back as if nothing went wrong. It then sets stabpInfo0 to the "成功保存了…个型钢" text with the row count, which overwrites the detailed error. The existing comment already admits this. I'll make the catch rethrow when saveToFile is true, so the caller's own error path takes over and the success text only appears on a real save. The non-file path keeps its current handling. I also need to update the comment. I should still check that the caller actually has a catch that reports the error rather than letting it escape.

For renaming, the duplicate check relies only on flagNameSame from the row scan. I'll also reject the name when it differs from cellTextEditing and curModel.getSectionSteelModelByName(name) finds an existing model. Keeping the cell's current name is still allowed.

Tests should cover two things. A failing file write must leave the success text unset. Renaming to another existing model name must show the "已存在" message.